PropertyUtils.GetAllFieldsForType shares a static cache of each type's fields across all threads, but only writes are guarded by the lock, while lookups read the Dictionary unlocked. A lookup that runs while another thread is adding an entry can see corrupted state, throw, or return wrong results. Under concurrent use, cache lookups need to be consistent with additions.

Right now GetAllFieldsForType calls typefieldscache.TryGetValue with no lock. If that misses, it builds the field list by recursing into the base type and then appending the type's public and non-public instance fields. It then does an unlocked ContainsKey check, takes the lock, and checks again before adding. A plain Dictionary is not safe for a read that overlaps a write, so both the unlocked TryGetValue and the outer ContainsKey can race with an Add on another thread. I'll put TryGetValue inside the lock and move the outer ContainsKey inside it too, so every access to the dictionary is locked.

I'm not holding one lock across the whole method. The base-type recursion and the reflection calls would then run under the lock. Locking only around the dictionary accesses keeps that work outside it, and the recursive call takes and releases the lock itself anyway. If two threads compute the same type at once, one adds and the other's list is discarded, which is harmless. After the move, the inner duplicate ContainsKey is redundant but still correct. A test should hit GetAllFieldsForType from many threads on a type hierarchy and check there are no exceptions and that every thread gets the same, correctly ordered fields.